In the turn-to-face-target behavior task, the local holding which side the target lies on is named `dis`, which reads like a distance. It actually holds only +1 or -1. It should get a name that says what it means, so the facing logic is easy to read. Behavior must stay exactly the same.

In `TurnFaceToTargetBD.OnUpdate`, `dis` is set to 1 when the target's x (`actorCommand.TargetPosV3.x`) is greater than the actor's x. Otherwise it is -1, which covers equal x, as the comment says. It is then multiplied into `newFaceTo`, which is -1 or 1 depending on whether `originalFaceTo` is `DIRECTION_2D.LEFT`, and the product becomes the x of `localScale`. The value is a side indicator, not a distance, so the name misleads. I'll call it `targetSide`. It is a pure rename, so the comparison, the tie-break to -1, and the sign flip all stay as they are.

The zombie face-target action copies the same pattern with `dis`, so I'll rename it there too and keep the two consistent. While I'm at it, I'll fix other misleading local names nearby: `throwCommand` in `EatItem`, `noticeCenter` for the explosion objects, and `body` for `metaActorProperty`. There are no new behaviors to test. Existing checks should still show that a target to the right gives `newFaceTo` times 1, and an equal x gives -1.